There is no check that an update fails cleanly when the unit accepts the start command but never sends its packet size. Such a unit should make the update end as failed, with a "Failed: Sending…" message and Go() returning false, not throw an exception. This matters because a stalled unit must not crash the caller.

The existing test covers only one failure path: an image that holds no data. There the unit refuses, Go() returns false, IsError is set, and TheMessage contains the unit's "Device error: Image holds no data" text. Nothing covers a unit that takes the start and then goes silent. In that case the packet-size read has to time out, and I want that timeout to end as an ordinary failure. I am not touching Updater; this only pins the behaviour down. Whether the timeout is already caught and turned into a "Failed: Sending" message is something I still need to confirm in Updater.

I extend the same test rather than build a new fixture, and I rename it to cover both paths. socat gives me the silent unit. It creates a raw pty linked next to unit.Port with a "-silent" suffix, reads one line, answers "^", and then sleeps 15 seconds. I wait for the link with UnitFixture.WaitFor, then run a fresh Updater with a tiny valid hex image. The test asserts that Go() returns false and that TheMessage starts with "Failed: Sending". The socat process is killed in a finally block so it never lingers. The read timeout probably has to be shorter than that sleep, or the test would see the peer close instead of a timeout.